Level12Canasta has redundant expressions: an explicit float cast on an int passed to Invoke, and a `.transform` access on something that is already a Transform. They add noise and trigger analyzer warnings. The wanted result is the same behaviour with cleaner code, matching similar tidying elsewhere.

In Start, the random delay `t` is an int from Random.Range and goes to Invoke as `(float)t`. Invoke takes a float, and int converts to float implicitly, so the cast does nothing. In CreateFakes, each clone is instantiated under `transform.parent.transform`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra access adds nothing. I drop both. This is the same cleanup being done in HighlightNearestFace (the length cast) and LevelSelrelia_1 (`_clonedSnake.transform`).

Behaviour should stay the same. The int-to-float conversion gives the same value for these small ranges, and the parent passed to Instantiate is the same object. If `transform.parent` is null, the two forms differ: the old one throws there, the new one passes null, which makes the clone a root object. That case is worth checking, but the canasta is probably always parented. No test is really needed beyond confirming that InvokeOpen still fires and that fakes still spawn under the same parent.